The Dutch time parser has a boolean named `inDeNacht` ("in the night") that is really true when no am/pm marker was given. The name misleads anyone reading the afternoon-shift rule for hours 1 to 6. Rename it so the code says what it checks, with behaviour unchanged.

In the branch that shifts hours, `inDeNacht` is set when `ap` is empty, "uur" or "u", which means the user gave no am/pm indication. It has nothing to do with night. The comment above the rule already describes the case as "With no am/pm". The mismatch invites a wrong reading of the condition: hours 1 to 6 move to the afternoon unless a morning word is present. A reader could easily think the flag relates to `ochtend`, which covers 's nachts. Renaming it to `zonderAmPm` ("without am/pm") makes the condition match the comment.

This is a pure rename. The assignment and the single use in the `h < 12` test keep the same logic, so "om 3 uur" still gives 15:00 and "om 3 uur 's ochtends" still gives 03:00. No other file changes. The existing tests for those examples should pass unchanged. I probably only need to check that the old name is not referenced anywhere else in the method.